This programming code no longer builds against the current enum names. Other code now spells the preset programming model type as `ProgrammingModelType.Preset` and the RadioRA3 product type as `ProductType.RadioRA3`, so the old `PRESET` and `RadioRa3` spellings here fail to compile. The file should use the current names, and default occupancy-group programming must keep working as before: presets for every group, plus warning-level programming on RadioRA3.

When an occupancy group has no `ProgrammingModelView`, this code gives it a preset programming model. On RadioRA3 projects it also gives a warning-level programming model if that is still missing. It refers to `ProgrammingModelType.PRESET` and `ProductType.RadioRa3`. Other files now use `ProductType.RadioRA3`, so those enum members were probably renamed, and the old identifiers no longer resolve. The fix is to spell them the same way. Adding aliases on the enums would keep two spellings alive, so I won't. Everything else stays as it is: the same null checks and the same product gate.

The imports need attention too. I am dropping the `DomainObjects.Area` namespace import and aliasing only `OccupancyControlType` from it. The likely reason is that I am also pulling in `Infrastructure.DomainObjectFramework`, and a plain import of both namespaces would probably make some names ambiguous. I still need to confirm which namespace `ProgrammingModelType` lives in now, and search the whole solution for any remaining `RadioRa3`, `Radiora3` or `PRESET` uses. A test should check two things. A RadioRA3 group with no models ends up with both the preset and warning-level models. A group on any other product ends up with only the preset model.